When the day ends and the going-to-bed cutscene plays, no bedtime sound plays, because the sound handler on the bed object is attached with nothing set. The bedtime cutscene should play a lullaby, heard from the bed, so that nightfall ends the session gently.

In the level setup, the bed object named by NightTimeController.GOING_TO_BED_CUTSCENE_OBJECT_NAME gets a GoingToBedCutsceneHandler of type GoingToBed. It also gets a CutsceneSoundHandler, but that handler is left at its defaults. No sound name, source or playlist clip is set, so the cutscene probably plays silently. The fix is to keep the handler and fill in its fields: SoundName set to "Lullaby", SoundSource set to the bed's own transform so the sound comes from the bed, and PlaylistClip set to an empty string. I am not changing the handler's defaults, because other cutscenes may share the component and need different sounds.

I still need to check that a sound called "Lullaby" exists in whatever the sound system looks up. I also need to check how an empty PlaylistClip is handled, whether it means "no music change" or needs a null check. A day/night test should boot a long session, run it to the end, and check that the bedtime cutscene plays, the HUD hides, the player sleeps at the Nest, and no engine exceptions were logged.